The panorama tests' comments point at tracking labels: "G7", "G8" and "issue 34". These labels mean nothing to anyone reading the test file without the planning notes or tracker they came from. Each comment should describe the behaviour under test in plain words, so the test file can be read on its own and stays accurate if those labels change or go away.

PanoramaTests is a SaveRenderTest. Its comments describe a real flow. A panorama is rendered from the render panel's panorama tab. The 3D menu's tour button then lists it, and the test picks it as the cover. The tour link is generated and shown as a QR code that reads back as the link, and the panorama is added to the picture list. Each of these comments is tagged with an external reference. The class summary starts with "G7:". The method summary starts with "G7 (with G8):". The comment next to the SelectPano click says "issue 34: not under the bottom-right menu". Those tags point at planning items the reader can't follow from here. The descriptive text already carries the meaning, so the cleanest fix is to drop the tags and keep the prose. I don't want to expand the tags into longer explanations, because that would only restate history the code doesn't depend on.

This touches comments only. The assertions, the RunUntil timeouts of 300 and 600, and the clicks on SelectPano, SelectFront and GenerateBtn all stay exactly as they are, so no test behaviour changes. One edge case: the SelectPano comment still needs its "not under the bottom-right menu" note, because that is what explains where the toggle appears. Similar tags in other test files probably need the same cleanup, and I should check for them.